The main menu's title panel has no game title, and the credits window shows only the horizontal ticker line. Add a "Knights" title at the top of the title panel with a drop shadow so it reads well. Also add a second credits line, "Knights, squires and the castle cook", that rolls across the credits window. The menus should show what the game is called and feel less bare.

The menu builder already uses Kit.Text to place text meshes under windows, and Scrolltext2 to tick the credits line along. Nothing is drawn as a title on the `title` window, so I add a "Knights" text at (0, 7). For the shadow I use the existing TextShadow widget. It copies text, font size and position from a source TextMesh plus an offset, so I give it its own empty Kit.Text object and point its textMesh at the title. I could type the text in twice instead, but the widget would then be pointless and the copies could drift apart. The offset (0.15, -0.15, 0.1) moves the shadow down and right. The positive z probably puts it behind the title, but I still need to check which way this camera sorts depth.

For the credits I use Scrolltext, which moves its object by `delta` over time and can Reset back to the start. I set delta to (0, -0.5, 0). The new text sits at y = -2, below the existing line at y = 2 and above the close button at y = -4. A test should check that the shadow's text matches "Knights" and sits at the title's position plus the offset. It should also check that the roll's y changes over time and returns to its starting y after Reset.